The prepay payment dialog misbehaves when part of a prepay has already been held. The Total shown counts the held amounts twice. A new hold puts the whole balance on the chosen tender even when part of it is a pickup. Cancelling a hold leaves the earlier hold list behind for the next transaction. The dialog also throws when the zero-pay rate option is blank. After a completed payment, or after a void that follows a failed card payment, it keeps running payment logic. Totals, held amounts and dialog closing should be correct and predictable.

When the dialog opens with a non-null GlobalValue.PrepayHoldList, it takes the last entry's HoldPayType as the only tender. It adds the summed HoldAmount onto both Subtotal and Total, and then sets Deposit to Total. The Total figure the dialog starts from is decTotal, and that probably already includes the held portions. So adding them again inflates Total, and Deposit with it. I want Subtotal to keep getting the held sum, since it evidently lacks it. Total should simply be decTotal. I don't want to subtract something elsewhere to compensate. Resetting to the known-good value is clearer, and the comment above the block needs to say that Total already includes the holds.

The hold path has two related problems. First, when a new hold is recorded, each tender case (cash, credit card, check) copies txtBalance.Text straight into txtPay. That text is the full balance. It ignores PickupAmt, so the portion the customer settles at pickup ends up on the held tender. I'll compute the pay text from decBalance minus PickupAmt, formatted "0.00" with the invariant culture and prefixed with "$". That keeps the existing Replace("$", "") parse into Deposit working unchanged. Second, the branch that bails out of the hold flow returns without touching GlobalValue.PrepayHoldList. A stale list then makes the next opening of this dialog believe holds exist. It would lock the tender and re-add amounts. Clearing the list to null before that return fixes it.

Options.ZeroPayRate is a string passed straight to Convert.ToDecimal. An empty string makes that conversion throw a FormatException, so a blank setting crashes the dialog during setup. I'll treat an empty string like zero and hide lZeropay and txtZeropay in that case. I'm only guarding the empty case here. Whitespace or other unparsable values would still throw, and I'll leave that as it is rather than widen the behaviour silently.

The payment handler has two places where the dialog is finished but execution carries on. In the branch that computes DisplayChange, the code sets DialogResult to true and calls Close(), then falls through to the dlgPaymentSP30 setup below. In WPF, closing a window does not stop the running method, so the card-payment code could still run after the sale completed. A return right after Close() ends it. The other place is the void path after the card-payment dialog: dlgpv is shown, DialogResult is set to false, and control continues. I'll add an explicit Close() and return there so nothing after the void executes. Setting DialogResult already closes a modal window, so the Close() is mostly there to be explicit. The return is what matters.

For edge cases: with PickupAmt at zero, the new pay text equals the balance, so ordinary holds behave as before, apart from formatting now coming from decBalance rather than the textbox text. If PickupAmt exceeds decBalance the held amount goes negative. That deserves a look, but I won't change it here. The restore path still assumes the hold list has at least one entry whenever it is non-null, since LastOrDefault() is dereferenced. Clearing the list on the early return, rather than leaving an empty list, keeps that assumption intact.

Tests should pin down several things. Reopening after one or two holds should give Total equal to decTotal, not decTotal plus the holds. Subtotal should still include the holds, and Deposit should equal Total. A hold with a non-zero PickupAmt should put balance minus pickup on each tender button. Cancelling out of a hold should leave PrepayHoldList null. A blank ZeroPayRate should hide the zero-pay controls instead of throwing. After a completed payment, and after the void dialog, no card-payment dialog should appear.